In Bird Expressions level 3, a third count that takes no bird is accepted as correct. This happens when the child clicks the bird where the second count ended. It should be treated as a wrong answer: it costs a life, and the same test comes back so the child can count it properly. Without this, a child can skip the last subtraction step and still get credit.

On counts after the first in a subtraction, `judge` lowers B by one. It then returns true if either `js1 == js2` holds or `B < A && |B| == A` holds, and the second condition is only true when B equals -A. I think the `js1 == js2` shortcut is what lets a zero-length count through. Clicking the bird where the previous count stopped probably makes those two values equal, so the answer is judged correct. I will drop that clause and keep only the B == -A test, and I will update the doc comment to match. I could instead special-case "same bird as last time" somewhere in the click handling. Removing the shortcut in the judge is more direct, and it leaves the first-count exact match unchanged.

The test opens lesson 112, 6, level 3 and reads `addend`, `augend` and `augend1` as a, b and c. It clicks bird a-1, then bird a-b, then bird a-b again. It then waits until Life1 is gone, `BirdRect` is a new object and `p_blocked` is false, which shows the life was taken and the test reloaded. Next it plays the same test correctly, with a third count ending at bird a-b-c. It waits for `m_buttonFlag`, clicks ButtonBK/(a-b-c), and expects progress "14" with no exceptions.